The reminder service, like some controllers, has small readability clutter: redundant parentheses around an awaited query and an over-qualified reference to the follow-up item projection. The goal is to tidy this without changing behaviour, so reminder scheduling, the failed-attempt cap and the daily digest work exactly as before while the code reads more simply.

In the reminder send path, attemptsByActivity is built by awaiting a NotificationLogs query. It filters to failed FollowUpReminder rows whose FollowUpActivityId is among dueIds, groups them by activity, and ends in ToDictionaryAsync. The whole expression sits in an extra pair of parentheses. They do nothing, because await already applies to the full member-access chain. Dropping them gives the same dictionary of failure counts, so the MaxAttemptsPerFollowUp check keeps its meaning. The digest query selects Common.Projections.FollowUpItem(now). I want plain Projections.FollowUpItem(now). That only compiles if Projections already resolves through the file's namespace or a using directive, which I still need to check.

The same tidy-up applies elsewhere. The follow-up controller has redundant parentheses around a null-conditional before ??. The leads controller assigns a throwaway variable before returning View. None of this is meant to change behaviour, so I add no new tests. The existing tests for the attempt cap and the digest contents should pass unchanged, and a successful build confirms the shorter Projections name resolves to the same type.